When the shop-window (Schaufenster) export runs as the task ARTMAN_SCHAUFENSTER_EXPORT and no transfer path is configured, the export cannot produce anything. The task's last-run time should then stay unset, just as if the task had never run. Recording a run that did nothing is wrong: anyone checking the task table, and probably any logic based on the last run, would treat the export as done. The program's return value for this case stays 0. A test should cover it.

The existing test for the shop-window export sets up options 5002, 9400 and 5301, a mandant, two shop types and two shops. It then runs the export for both shop types and checks that no NullReferenceException shows up in the error log. It never looks at the task bookkeeping. So nothing checks what happens to dbo.task when the export fails because option 5002, the transfer path, is missing. The place where the run time gets written still needs a look. Probably the runner behind Program.FuehreTaskAus stamps task_letzteausfuehrung no matter whether the export actually succeeded.

I want the test to pin down two things. First, Program.FuehreTaskAus("ARTMAN_SCHAUFENSTER_EXPORT") still returns 0 when the path is missing. Second, dbo.task has no row with task_key_task = 4 and a non-null task_letzteausfuehrung. The check only makes sense if the test starts from a clean task table. So I add dbo.task to the DELETE at the start, next to opti, mans, shop and shar, and a run left over from earlier tests cannot mask the result.

I put the failing case at the end of the same test, after the transfer directory is deleted, and remove only option 5002. The rest of the setup (mandant, shop types, shops) is reused, so the only missing piece is the path. Any fix on the production side has to keep the return value at 0 for this case. The fix should only stop the run from being recorded.